The local variable that holds the full text of an extracted class file is named `namespacePart`. It actually holds the using lines, the optional namespace wrapper with its braces, and the class text. The misleading name makes the file-writing code harder to follow. Give it a name that matches its content.

In the class-extraction code, the string built before writing the new file holds everything written to disk. That is the using lines, then the namespace line with any trailing brace trimmed and a single " { " appended (only when a namespace line exists), then the text from GetCodeElementText(vsClass), then the closing " } " in the same case. The name `namespacePart` suggests it is only the namespace fragment. A reader checking what writer.WriteLine emits into classFilepath could easily miss that the class body is in there too.

I am renaming it to `classFileText` and updating its single use at the WriteLine call. I am not restructuring the concatenation, and the output stays identical. Both occurrences are inside the same method, so nothing outside needs to change. A behaviour test is hardly needed. At most, a check that a generated file still contains the usings, the wrapped namespace and the class body confirms nothing shifted.